Saved window sizes do not round-trip correctly when the system font is not the default. Once a form has auto-scaled, the remembered size comes back wrong. A stored size should be scaled up by the current font when applied and saved back at design scale, so windows keep their size across runs and font settings.

Today ScaleOf divides the form's CurrentAutoScaleDimensions by its AutoScaleDimensions, and falls back to 1 when either is zero. That ratio is only meaningful before the form scales. After scaling, Windows Forms overwrites AutoScaleDimensions with the current values, so the ratio collapses to 1. A form built in code with AutoScaleMode.Font but no AutoScaleDimensions hits the zero guard and also gets 1. In both cases the size is applied and stored unscaled. I can't rely on the form to remember its design dimensions, so I'll use the fixed dimensions all our forms are designed at, 6 by 13.

I'll give scale 1 to any form whose AutoScaleMode isn't Font, and otherwise divide the current dimensions by the fixed ones. The catch is that every form must really be designed at 6×13. I should check the designer files for any that differ. A test should create a Font-mode form and track a geometry of 600×390. It should check that the applied size equals 600·w/6 and 390·h/13, rounded. Then it should store the size back and check the text still starts with "600,390,".